Several view-model classes carry small readability problems: helper methods assign a result to a local variable just to return it, temporaries have vague names such as "temp", and field names are misspelled. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In the output-value formatting helper, each branch writes a value into `currentValue` and then returns it on the next line. That happens when the string is empty, when the insert position is found, and in the final append. The parameter is a string copy and is never read after those writes, so returning the expression directly gives the same result with less noise. The early return when `currentValue` already contains `outputVal` stays as it is. In the timer range getter, `temp` only holds a `TimerRange` built from `time1` and `time2`, so I am renaming it to `range`. The formatting stays the same: start, " - ", end.

This is cosmetic work done alongside similar cleanups in sibling view models, such as the misspelled Wiegand fields and the redundant if/else around `CodeEnabled`. No logic should move. Existing tests should pass unchanged, or a quick check that inserting outputs keeps digits in sorted order still gives the same strings.